Clean up two spelling mistakes in the config loading and copying code of the BirdcallConfig namespace. A comment says "form xml file" where it means "from", and a local variable in the member-copy routine is spelled `toMenber`. Fix both so the code reads correctly and later readers are not tripped up. Behavior must stay the same.

The catch block in the loader carries the comment "failed to load config form xml file", where "form" should be "from". In the reflection-based copy routine, each property or field of `from` is matched by name to a field or property in `targets`, and the result sits in a local named `toMenber`. That local is then checked for null, used to branch on `MemberType`, and cast to `PropertyInfo` or `FieldInfo` to set the value on `to`. Both are plain typos. The misspelled local sits right next to the correctly spelled `fromMember`, which makes the pair harder to scan and search.

I rename `toMenber` to `toMember` at its declaration and at every use: the null check, the `MemberType` comparison, and both `SetValue` casts. Missing one occurrence would break the build, so the compiler will catch any slip. The Japanese comment and the copy logic stay untouched. Because the variable is local and the other change is in a comment, nothing outside this method is affected and no new test is needed. The existing config load and copy behavior should still pass unchanged.